The UI tests repeat the same long calls over and over. Switching screens is written as PTUIScreenManager.ActivateScreen(name, PTUIScreenActivate.Normal, true). Getting the current screen or the default dialog goes through manager singletons each time. This noise hides what each test checks. The tests should use short shared helpers and keep behaving the same.

In WeaponTutorialScreenTests, one test switches to "TutorialWeapon" and later to "Home" with the full PTUIScreenManager.ActivateScreen call. It always passes PTUIScreenActivate.Normal and true. The same pattern appears in the shop, store, cloud save, inventory and screen tests, along with repeated GetCurrentScreen() and PTUIDialogManager.GetDefaultDialog() calls. These test classes all derive from TestScene, so that base is the natural place for one shared Activate(name) helper. I'll also add a Shown property there for the current screen and a DefaultDialog property for the default dialog. Every call site can then use them without a using directive or extra qualification.

The helper must keep the exact arguments, Normal and true, so the assertions that follow immediately still see the new screen active in the same frame. Fingers, frame, info texts, the animation, and the background hiding after five frames should all behave as before. Calls to other methods, such as GoBackToPreviousScreen, stay as they are. The existing tests serve as the check: they should pass unchanged.